The Android screen that uploads post media and submits a post still depends on the old split namespaces, CalleZo.Api_Service and CalleZo.Droid.Activity. The shared service types are being consolidated, so those namespaces no longer line up with where the types live. This screen needs to build against the consolidated types, and its upload and submit behaviour must stay exactly as it is.

This activity imports CalleZo.Api_Service and CalleZo.Droid.Activity. It compares response statuses through the fully qualified Api_Service.StatusType.Success in three places. Two are in the media upload paths: the image path reads U from the JSON result, and the video path reads U and T. The third is where a successful post submit calls OnBackPressed on the UI thread. The service layer is moving into plain CalleZo. For example, AboutSOLVETRAService and the connection methods now sit in namespace CalleZo and use an unqualified StatusType. LikersActivity in CalleZo.Droid uses that same unqualified name. Because of this, the qualified references and those usings probably no longer resolve.

The class is in CalleZo.Droid, so CalleZo's types are visible without a using. I'll drop the two usings and write plain StatusType.Success. I won't add a using for some new namespace, because that would keep the old split alive. The business-slip activity gets the same treatment for StatusType, BusinessType and ReferenceType. I still need to check that no other type in this file came only from the dropped namespaces, and that no second StatusType makes the name ambiguous. Behaviour doesn't change, so a clean build is the main check. A quick manual upload and submit should still close the screen on success and show the server message on failure.